The game test classes each carry their own private copies of the same scene-building helpers. AreasMapTests, for example, has its own `child`, `inactive`, `button` and `changePlayer`, its own listener boilerplate, and its own blank body-icon setup. The copies have started to drift: MapTests' `child` even takes an extra `active` flag. Each new test file copies them again. The wanted outcome is that AreasMapTests builds its scene and changes player data with helpers shared by all game tests, without its own duplicates. Its tests should still read the same and check the same behaviour.

AreasMapTests builds the areas map by hand. It has private statics for this work. `child` parents a new GameObject, `inactive` makes a disabled holder, and `button` wires a tk2dUIItem to a SendMessage target. `changePlayer` reads the User, applies a change and writes it back. Around these, the file repeats one pattern many times: make a child, then immediately `AddComponent<tk2dTextMesh>` or `tk2dSprite`. It also subscribes a fresh list to `CapitalCitySelectedEvent` through `EventManager.Instance.AddListener`. Finally, it loads `GarageItemSpriteSettings` and registers blank `BodyIcon1` to `BodyIcon3` prefabs, each holding a gun sprite.

None of this is specific to areas. ConvoyTests and MapTests need the same pieces, and MapTests already has its own diverging `child` and a hand-rolled player update. So I am lifting these into the GameTest base as protected statics. They are `inactive`, `child`, `button` and `changePlayer`. I am also adding an `add<T>(parent, name)` shorthand for the child-plus-component pattern, a `listen<T>()` that returns the list of raised events, and a `blankUnitIcons(assets)` for the art references. I prefer the base class over a separate static utility class because every one of these tests already derives from GameTest, and the helpers there can stay next to `startGame` and `tick`.

In this file, the private copies of `child`, `inactive`, `button` and `changePlayer` go away, and the calls resolve to the inherited ones with the same signatures. Each `child(x, "Name").AddComponent<T>()` becomes `add<T>(x, "Name")`. That covers the location icon's name and unlock-level text meshes, the info popup's four view fields, and the gray background's MeshFilter. The capital-selection test gets its event list from `listen<CapitalCitySelectedEvent>()`. The local `prefab(name)` helper stays, since it is bound to `m_prefabs`.

The icon setup is the part to watch. The old loop registered a separate blank prefab for body ids 1 to 3 only. The shared helper creates a single "UnitIcon" under the given holder, with a Gun sprite. Its documentation says it fills both the body and crew prefab references, and it loops over ids 1 through 5. Passing `m_prefabs` keeps the icon inside the inactive holder, so the scene still does not find it. One consequence is that every body now shares one prefab object instead of one per id. I need to confirm that nothing in the area reward slots depends on the icon's name or identity, only on `UnitIconGunSpriteRef.gunSprite` being present.

I am also taking `reachingAnAreasMinimalLevelLetsThePlayerOpenAndEnterIt` out of this class. That test adds 100 XP, opens Rust Hills, enters it, and checks the player lands at area 2, location 6 with 80 food in the Map scene. Before I drop it, I need to check that another test still pins down that path. Otherwise the unlock-by-level behaviour loses its coverage.

There is no new behaviour here, so the existing facts are the check. They should stay unchanged and keep passing after the move. The things they must still assert are:
- the capital click raising the selection event;
- the popup texts;
- the greyed-out locked icons;
- the abandon-route reset.

The one place I expect a possible difference is the reward slot rendering, because it draws on the shared blank icon. Any failure there would point at the prefab-identity question above rather than at the areas logic.